The helper that instantiates a component by copying an original and optionally renaming it is available only to MonoWorker subclasses. Other ComponentInit-derived classes need the same behaviour without duplicating it, so the helper should be reachable from the ComponentInit level.

MonoWorker currently defines a protected generic InstantiateComponent<T>(T Original, string SetName = null) constrained to Component. It returns null for a null original, calls Instantiate<T>, and renames the copy when SetName is non-null. Since MonoWorker derives from ComponentInit, I can move this overload up into ComponentInit and delete it from MonoWorker. MonoWorker then inherits it unchanged, and every other ComponentInit subclass gets it too. I'm moving it rather than copying it so there is only one implementation. The Transform-parent overloads stay in MonoWorker.

The one thing to check is overload resolution. The wrapper method passes a T and calls this.InstantiateComponent(TargetComponent, SetName). It should still bind to the generic overload, which now lives in the base class, and not to the Transform overload. I'll update the comment there to say so. A test should confirm that this wrapper still produces a renamed copy, returns null when the target is null, and leaves the name alone when SetName is null.